The project print exporter does not compile against the current PrinterSettingData. Its print colour enum is now Color, Grayscale and Monochrome, but the exporter still uses Full, GrayScale and BlackWhite. The batch print export needs to build again, with the same default and the same meaning for each command-line colour option.

ProjectPrintExporter sets color_type_ to full colour as its default, before _init_option(words) runs. While parsing options, it maps the value of the colour option (resource 26453) to a PrinterSettingData.PrintColorType. Resource 26808 maps to full colour, 26806 to grayscale and 26792 to black-and-white. Anything else hits Debug.Setting.Break(). The PrintColorType members it names no longer match the enum. Other places are also moving to the current PrinterSettingData vocabulary, such as PaperSpecifiedFit, TitleFontName and TitleSize. The cause here is only the enum names.

The fix is to rename the references: Full becomes Color, GrayScale becomes Grayscale, BlackWhite becomes Monochrome. The default and the Break fallback stay as they are. I keep the option strings and the fallthrough unchanged so command lines behave exactly as before. I should also check that Monochrome really means black-and-white output in the new printer pipeline, not something else. A test should pin down that each of the three option values and the omitted option produce the expected enum member.